The character slot component for the lobby character list works, but much of its code is hard to read. Locals carry meaningless names such as num, flag, text, list, gameObject and gameObject2, so a reader has to trace each one to see what it holds: the account level, whether the level is shown, the price colour, the dual price list, the prefab versus the spawned slot. There are also a redundant cast and a redundant type conversion. I want the file to read clearly with no change at all to what players see or how slots are created.

The slot code does several small jobs. It shows the account level only when it is above 0. It ticks a checkbox when the character is in use. It toggles a "Max" marker when the owned character's account level is at or above the GameDB maximum. It colours the buy price red ("DB3D3D") when the character can't be bought and yellow ("FBE444") when it can. For dual-price characters it cycles DualPriceIndex through the list and wraps back to 0. CreateComponent instantiates the prefab, copies the prefab's scale, zeroes the local position, parents the copy without keeping world position, and deactivates it. All of that is right. The trouble is that the locals are named num, flag, text, list, gameObject and gameObject2, and two of them are reused across methods with different meanings.

What I need is a readability pass, so I'll rename each local after what it holds. accountLevel in both places that read GetAccountLevel. isLevelShown for the visibility flag. isUsingCharacter for the checkbox. priceColorHex for the colour string. dualPriceList for the GDS_DualPrice list. prefab and slotObject in CreateComponent. Renaming text to priceColorHex also removes a visible clash with the text parameter or field used near the level display. These are all method-local names, so no caller and no serialized field is affected. The existing comments stay as they are, because they still describe the behaviour.

I'll also drop two pieces of noise. The first is the (long) cast on dBCharacter.Price when it is passed to SetMoney_Notation. The dual-price path already passes a Price value straight through, so the call probably accepts the value through an implicit widening conversion or a matching overload. I still need to check the declared type of DBCharacter's Price and the signature of SetMoney_Notation. If Price were wider than the parameter, or overload resolution picked a different method once the cast is gone, the behaviour would change. The second is "as GameObject" after Object.Instantiate. With the generic Instantiate overload, passing a GameObject already returns a GameObject, so the conversion is redundant. This relies on the project's Unity version having the generic overload, which I should confirm. If only the non-generic one exists, the result is Object and the assignment would fail to compile, which at least fails loudly.

I'm deliberately not touching the repeated LobbyManager.Get().LobbyStatus lookups. I'm also leaving the repeated dualPriceList[this.DualPriceIndex] indexing and the fact that DualPriceIndex starts at -1. Hoisting or guarding them would be a behavioural or structural change, and this pass should stay purely cosmetic. The comparisons stay exactly as they are: 0 < level, level >= max, index < Count - 1.

Edge cases come down to making sure no rename captures a different variable. I need to check that accountLevel, priceColorHex and dualPriceList don't shadow fields or properties of UIComponent_CharacterSlot or ScrollListItem. In the price method, sprite and color keep their names, and a new local shouldn't collide with them. In CreateComponent, the order of operations has to stay the same: scale, then position, then SetParent with false, then SetActive(false). If that order moved, where the slot lands could change.

No other file should need edits, since nothing public is renamed. For verification, a check on CreateComponent should confirm the returned component's GameObject is inactive, parented to the given transform, at the prefab's scale and at zero local position. The display methods should still hide the level at 0, show "Max" at the cap, use the red or yellow hex depending on IsPurchaseCharacter, and wrap the dual price index back to 0 after the last entry. A clean compile is the main guard for the cast and conversion removals.